The builtin handlers cast their arguments to the concrete AcknowledgeArgument class and to IArgumentVariant. Any other argument implementation makes the cast throw, even when it offers the same callback and variant access. The builtins should accept any conforming argument implementation through the shared configuration argument contracts.

In this acknowledge handler, the two-argument case reads the message by casting argument 0 to IArgumentVariant and calling GetVariant. It then casts argument 1 to the concrete AcknowledgeArgument to get the ack response callback, which goes to AcknowledgementRequest by ref. Hard-casting to a concrete class ties every builtin to one implementation, and a caller that supplies its own argument type gets an InvalidCastException. I switch to the interfaces IConfigurationBuiltinVariantArgument and IConfigurationBuiltinUIResponseArgument. I keep the direct casts rather than adding `as` checks, so a wrong type still throws as before, and I update the comment so it names the required interface instead of AcknowledgeArgument.

The same casts appear in the other builtins: the delay message, select, parameter input, read and the other acknowledge variants. They all need the same treatment for the behaviour to be consistent. A test should pass a non-AcknowledgeArgument implementation of the UI response interface and check that its callback reaches the action handler. A second test should check that an argument not implementing the interface still fails the cast.